In the EQ band panels, holding Up or Down in a frequency, Q, boost or gain box eventually pushes the slider past its end and the app crashes. It should simply stop at the limit. Typed values also slip through. A gain between 10 and 30, or a Q of 0 or just above it, is accepted on Enter even though the clamped values are 10 and 0.1. The slider then gets a value it cannot hold. Arrow keys and typed entries should always land inside each control's allowed range, with the box showing the value actually used.

Each band's text box has a KeyDown handler that does two jobs. On Enter it parses the text, clamps it and sets the matching trackbar. On Up or Down it nudges the trackbar by one unit and rewrites the text from the slider: frequency one to one, Q divided by 10, boost divided by 2, gain one to one. The arrow path does plain arithmetic, such as `trbGain1.Value = trbGain1.Value + 1`, with no bounds check. A TrackBar throws when Value is set outside Minimum..Maximum. So one Up press at the top of the range, or one Down press at the bottom, raises an exception from the handler. This covers frequency, Q and boost for bands 1 to 4 and gain for bands 1 to 3 here, and the same pattern for gain 4 and frequency 5 in the other form.

I'll cap the new value against the control's own limits. For Up I set it to the smaller of the new value and `Maximum`, and for Down to the larger of the new value and `Minimum`. This reads the limits from the trackbar, so I don't repeat numbers that live in the designer. I could wrap the steps in try/catch the way the frequency Enter path does elsewhere, but that path catches unparsable text and shows a message. An arrow press past the end is not a user error. It should stop quietly at the limit, with the text rewritten from the slider as it is today. I also decided against checking `Value < Maximum` before stepping. Clamping keeps the text rewrite running, so the box still gets put back in line with the slider even when the value cannot move.

The Enter paths have two threshold mismatches. For gain, the code checks `> 30` but then writes "10". Any value from just over 10 up to 30 goes through unchanged and is probably beyond the gain slider's maximum. The check should be `> 10` so the test matches the value written. For Q, the code checks `< 0` and writes "0.1". A typed 0, or something like 0.05, passes through and becomes a slider value below 1 after the ×10 scaling. The band 4 comment already says 0.1 maps to slider 1. The check should be `< 0.1`, and I'll update that comment to say empty or below 0.1 becomes 0.1. The ripple handler in the other file keeps its `< 0` rule, so its comment should stop claiming it follows the same rule as Q.

Edge cases. "0.1" itself is not below 0.1, so it stays as typed. "10" for gain is not above 10 and stays. At the exact limit an arrow press leaves the value unchanged and rewrites the text, which is harmless. Non-numeric text on Enter still throws from Convert in these Q and gain handlers. That is a separate problem. The other form's gain path catches it and shows a message. I'm not changing how parsing works here.

The same fix has to go everywhere the pattern appears. That means the frequency, Q and boost controls of every band and the gain controls of bands 1 to 3 in this form, the gain 4 and frequency 5 handlers and their gain `> 30.00` check in the other form, and the Enter handlers mirrored there. The rest of the project should be searched for `.Value + 1`, `.Value - 1`, `Value++` and `Value--` on trackbars, and for `> 30` gain checks.

A test should set a slider to its maximum, send Up, and expect no exception, with the value still at the maximum and the text matching it. It should do the same with Down at the minimum, for each control type. On Enter it should check these: gain "20" becomes "10" and the slider reads 10; gain "10" stays; Q "0" and "0.05" become "0.1" with the slider at 1; Q "0.1" stays.